When a tax code row is validated while its code, description or type field is still unset, the validator throws a null reference exception instead of reporting an error. A missing value should produce the usual validation message, like an empty one, so editing rows does not crash.

The column validator in this indexer reads codeVal.Length, descVal.Length and typeVal.Length directly. A freshly added row probably leaves these fields null until the user types something. Validation then dereferences null and throws, where it should return "Tax code must be 3 letters long", "Tax code description must not be empty" or "Tax code type must not be empty". I want null handled exactly like an invalid or empty value, so each existing message is what comes back.

For "code", I put a null check ahead of the length test, and the || short-circuits before Length is read. For "desc" and "type", string.IsNullOrEmpty covers both cases cleanly. The separate "too long" check on desc also reads Length, so it needs its own null guard. I could instead default the fields to string.Empty, but that changes the model's state more widely. The code branch goes on to count matching codes, and that path still needs a look for null. Tests should check that null code, desc and type each give their empty or length message without throwing.